Several variable and parameter names in the clicker code no longer match what they hold. For example, CasinoManager.OnCasinoPurchase takes a CasinoController under a name that suggests a levelup controller. Rename these misleading identifiers so the code reads accurately, with no change in behaviour.

In CasinoManager.OnCasinoPurchase the parameter is typed CasinoController but named levelupController. It is used to read Casino, to call UpdateGrid(false) and to look up its position in casinoControllers with IndexOf. The name looks like a holdover from LevelupObjectController, and anyone reading the purchase path could think a level-up object is being passed. I'll rename it casinoController. The method body has no local or field with that exact name, so every use in the body just switches to the new name.

This is part of a wider naming cleanup. In LevelupObjectController, `seconds` becomes `sound`, `checkprice` becomes `priceLabel` or `costLabel`, `x` becomes `levelUpObject`, and `buildingPerks` becomes `room`. A C# parameter rename doesn't change the method signature, so callers that pass arguments by position are unaffected. Callers that use named arguments would break, though, so I still need to grep for them, and for any Unity event bindings. No new test is needed beyond confirming that the project compiles and that purchasing still reports the same index.